The scene manager's public entry points and a few internal helpers copy their parameters into throwaway locals before using them. Examples are `var name = sceneName;`, `var sn = sceneName;`, `var go = root;` and `var i = _sceneStack.Count;`. One local, `cpy`, is assigned from a stack pop and never read. This noise makes the methods harder to read. It invites confusion about whether the copy matters, and it triggers unused-variable warnings. I want these methods to use their parameters and values directly, with no change in behavior. Queuing, busy handling, overlay checks and stack handling should all work exactly as before.

The screen, sub-screen and overlay entry points each begin by copying `sceneName` into a local `name`. Most later references then go through `name`: the `Enqueue` calls when `_isBusy` is set, the same-sub-screen comparison against `_currentSubScene.name`, the `IsOverlayVisible` check, the `_sceneDict` lookup for additive overlays, and the final `IEScreen`/`IESubScreen`/`IEOverlay` call. The static queries `IsSceneActive`, `IsSceneInCommandQueue`, `IsSceneInStack` and `IsSceneActiveOrInQueue` do the same with a local `sn`. The sub-screen method already mixes the two, because it calls `onSubScreenStartChange(sceneName)` but `IESubScreen(name, ...)`. Someone reading it has to work out that the two are identical.

The copies are strings taken from parameters that are never reassigned, so the alias adds nothing. C# strings are immutable and the locals are not captured by any closure that could change later. The load callback puts `root` into `go` only to pass it to `_sceneDict.Add` and `OnSceneLoad`. The overlay helper puts `_sceneStack.Count` into `i` and uses it once, immediately. In the close path, `var cpy = _sceneStack.Pop();` stores a value that is never read.

I will substitute each alias with its source at every use site and delete the declarations. I considered renaming the parameter to `name` instead, but `sceneName` is the public parameter name. It appears in the XML docs and possibly in named-argument calls, so it should stay. For `cpy`, I keep the `Pop()` call as a bare statement. Dropping the pop would change the stack, and only the unused binding should go.

I need to confirm that inlining changes no evaluation order. Inlining `_sceneStack.Count` into the `IECommon` argument list is the one place where timing could matter. Argument evaluation happens at the same point where `i` was read, and nothing runs between the old assignment and the call, so the value is the same. For `root`, the local was a plain reference copy with nothing in between, and the comment about registering before the callback still holds because `Add` still precedes `OnSceneLoad`. The comparison in the sub-screen check still uses `string.Compare(...) == 0` against the GameObject name, as the comment notes. I am not touching that semantic.

No other code in this file should need to change. The other files in this cleanup probably get the same treatment, but each one needs its own check that the removed local really is a pure alias. I should also look for any `name` identifier that might now shadow or resolve differently. Inside a MonoBehaviour-style class, a bare `name` could refer to the component's own `name` property. That is one more reason to use `sceneName` explicitly and leave no stray `name` references behind.

Tests should confirm that behavior is unchanged. While busy, each entry point should enqueue with the correct `SceneType` and the exact scene name. Requesting the already-open sub-screen should dequeue without loading. A visible overlay should either receive additive data or be queued. An exclusive overlay should be queued when the stack holds two or more scenes. The query helpers should return the same results for scenes that are cached, queued, stacked or absent. Closing a scene should still pop exactly one entry off the stack.